The Linux memory sensor's error handling still switches on the old LinuxCommandResultCode members, such as UserNamePasswordIncorrect, DeviceConnectFailure and NotConnected. The command result codes have been renamed and regrouped, so this sensor is now out of step with the shared result set. It needs to map the current failure kinds to its error statuses again, so failed commands are reported correctly.

When a Linux command fails, the memory sensor switches on commandResult.ResultCode and sets an ERROR status with a numeric code from 11001 to 11005. Anything else falls to the default branch. The cases still name old LinuxCommandResultCode members. The enum now uses InvalidHost, HostnameLookupError, ConnectionError, AuthenticationError and ExecuteTimeout, and the disk space sensor already switches on several of these. I map these five, in that order, onto the existing 11001–11005 slots. I keep the literal numbers and the ErrorCode and ErrorMessage pass-through as they are.

The disk space sensor uses a cast ResultCode enum. I could move this sensor to the same pattern, but that changes which numbers it emits, so I keep the literals. Other LinuxCommandResultCode members, such as LocalCommandException, still land in the default branch, and I need to check what that branch emits. A test should feed each of the five codes and assert the matching status number, plus one unlisted code to confirm it reaches the default.